World generation and block growth pick the grass and forest-tree blocks through loose reference fields that hang off the main game class. These are the grass reference and the trunk middle and trunk top references. So the world code depends on the game object just to know which byte means "grass", and the naming differs from how blocks are identified elsewhere. Generation, grass spreading and tree spawning should refer to these blocks through the project's shared block identifiers instead. Generated worlds, saves and network transfer must keep the same block values.

Right now the world code reaches into Game1 for three block values. Surface generation uses Game1.trunkTreeMiddleRef for row k == 8 at treeXLocation. Above that row, the trunk column uses Game1.trunkTreeTopRef at k == treeHeightOff and Game1.trunkTreeMiddleRef for rows below it, where k > treeHeightOff. The periodic growth pass turns block 11 into Game1.grassRef when the block above it, at k - 1, is 10 or less. Tree spawning checks for Game1.grassRef at a random column from random.Next(2, 17). Two early returns in the other branch also check for Game1.grassRef in the block above and below. None of this logic is about the game object. It only needs to know which number stands for which block.

The fix is narrow. I point every one of those reads at the shared block identifiers: ID.grass, ID.forestTree for the trunk body and ID.forestTreeCap for the top. That moves the meaning of a block number into one place that world code, rendering and tests can all refer to without a running Game1. It matters for tests. The save/load test builds a World and calls createNewWorldPerlin without a window. Anything this path reads from Game1 has to be prepared by hand, as the save/load test already does for cameraArray and yearCycle. Block ids that live on Game1 are one more such dependency.

An alternative the code suggests is to keep the Game1 fields and have them forward to the identifiers. That keeps two names for the same thing, and new code would keep using the Game1 ones. I would rather change the uses here and check whether anything else still reads the old fields before deciding what to do with them. I also leave the other literals in these methods as they are. Those are the 11 for dirt-like blocks, the 10 threshold and the 504 in the grass row. Renaming them is a separate step and would widen what I have to verify.

The main risk is numeric drift. blockRefs is a byte array, and each assignment casts to byte. So the new identifiers must fit in a byte and must equal the values the Game1 fields held. Otherwise the same seed generates a different world, and saved or transferred screens decode to other blocks. I need to compare the identifier values with the old fields before switching. The conditional in the trunk expression also mixes ushort literals with the identifier type. I should confirm that it still compiles to the same value once the cast to byte is applied.

Beyond this file, anything else that reads Game1.grassRef or the trunk refs probably wants the same treatment. That could be rendering, collision or item code. I'll search for the fields rather than assume. If nothing reads them afterwards, they can go. Whether the identifier class already has these three names, or needs them added, is something I have to check as well.

A test should pin down behaviour, not names. I would generate a world from a fixed seed and assert three things. The surface row at treeXLocation holds ID.forestTree. The trunk top holds ID.forestTreeCap. The grass row holds ID.grass where expected. A second test would place an 11 block with an open block above it, run the growth pass, and assert the block becomes ID.grass. The existing save/load round-trip test would not show that the byte layout of a saved world hasn't shifted.